The enumerators used by the worksheet data model expose their row and column position only through lowercase fields, rowIndex and columnIndex. Callers in other files reach straight into that state. The position should be readable through proper RowIndex and ColumnIndex properties, so the enumerators' internals can change without breaking every place that merges or walks them.

In the worksheet data model, the combined enumerator reports ColumnIndex and RowIndex by reading currentEnumerator.columnIndex and rowIndex. When both sources still have items, it picks the next source by comparing dataBindingEnumerator and worksheetEnumerator on those same fields. Column comes first and row breaks ties. Elsewhere, the formula-saving loop indexes saveCellFormulas with rowIndexs.rowIndex, and the table totals code reads wrapper._expr. The style enumerator is gaining a lookup that leaves it positioned by setting RowIndex, ColumnIndex and Current. So the position is becoming a property with a setter, and the lowercase field names should go.

I'll switch every read to the properties and leave the comparison order alone, so the merge still goes column first, then row, with the same tie handling. Leaving the old fields public next to the properties would invite the two to drift apart, so renaming all callers is the cleaner route. Any other readers of rowIndex or columnIndex still need a search. A test should merge a data-bound enumerator and a worksheet enumerator with cells in the same column and check that they come out in column, then row, order.